The scanner has no way to draw into the viewer's draw pass. Nothing lets it hook in before the viewer draws its objects or after it draws the HUD. Assigning a viewer to the scanner is also not possible today, because the Viewer property can only be read.

I want the scanner to be handed a viewer and then have its own draw code run at those two points in every draw. Replacing the viewer must move the hooks to the new one. Disposing the scanner must detach them cleanly, so the viewer never calls into a dead scanner.

Today the scanner's link to the viewer is thin. ReleaseViewer only sets m_Viewer to null, and the Viewer property has a getter only. The ScannerDentalBaseViewerCallbacks struct that the viewer's draw pass is meant to take is empty. So although the scanner already has a pointer field for that struct, nothing is registered with the viewer and nothing can be called back. The viewer side is native-facing and works with raw pointers (RegisterScannerCallbacks and UnregisterScannerCallbacks take an IntPtr; the viewer end still needs a look). That means the hooks have to be plain function pointers in a block of memory whose address stays fixed.

My plan is to give the struct two IntPtr fields, DrawObjectsBefore and DrawHudAfter. Each points to a function with no arguments and no result, so MethodInvoker fits as the delegate type. The key point is lifetime. Marshal.GetFunctionPointerForDelegate does not keep the delegate alive. The two MethodInvoker instances therefore go into fields on the scanner, so they live as long as it does. Otherwise the GC could collect them and the viewer would call into freed thunks. I allocate the struct with Marshal.AllocHGlobal, not on the managed heap, so its address cannot move while the viewer holds it.

One SetViewer method handles all viewer handovers. It first unregisters the struct from the viewer it currently holds, then stores the new viewer and registers with it if it is non-null. The delegates and the unmanaged block are created lazily on first use and reused across later viewers. Because of that, setting the viewer to null only unregisters and drops the viewer; the block stays allocated. ReleaseViewer becomes SetViewer(null) followed by FreeHGlobal and nulling the pointer, so a second release does nothing. The existing CallDisposingStuffInMainThreadIfApplicable already moves this work onto the viewer's thread when it comes from Dispose or the finalizer. That matters because unregistering has to happen where the viewer draws. The Viewer property gains a setter that calls SetViewer. Assigning the same viewer twice unregisters and then registers again, which should be harmless, but I want to check how the viewer handles a double registration. I also still need to write OnViewerDrawObjectsBefore and OnViewerDrawHudAfter.

Tests should pin down these points. After the viewer is assigned, both hooks fire in a draw. After swapping to another viewer, the old viewer no longer calls them and the new one does. After Dispose, neither viewer calls them. Forcing a full GC between assignment and drawing does not break the callbacks. Calling ReleaseViewer twice does not free the memory twice.